Two image-loading paths in the file I/O manager misbehave. The plain loader returns an Image built over a file stream that is closed right after loading, so later drawing or saving of that image can fail. The resizing loader retries up to three times but reports OK even when every attempt fails, so callers go on with an image that was never loaded. Both should give dependable results.

In the first loader the FileStream sits in a using block, and Image.FromStream(fs) is called inside it. GDI+ may keep reading from the source stream for as long as the Image lives, so once the using block disposes fs, later use of the image can throw. I'll copy the file into a MemoryStream, rewind it to position 0, and build the image from that. The memory stream is deliberately left undisposed, so it lives as long as the image, and the file handle is still released when the using block ends. Cloning into a new Bitmap would also break the tie to the stream, but it changes pixel format and metadata handling, so the memory copy is the smaller change.

The second loader loops three times, with a 2 second pause after each failure, and breaks on success. After the loop it always returns EmReturn.OK, which hides a total failure. I'll add a loaded flag, set it only right after the scaled Bitmap is assigned to image, and return NG when it is still false. Callers that treated OK as a guarantee still need a look, to confirm they handle NG. Tests should check that an image from the first loader can still be drawn after loading, and that an unreadable path makes the second loader return NG.